The dungeon test that fishes, lands and sells a catch does not check what happens when a player asks for a turn's reward before clearing that turn. Nothing stops a regression where the reward is granted early or the request silently does nothing. The test should show that asking early brings up a notice saying the turn must be cleared first, and that the rest of the flow still works afterwards.

Dungeon_ATurnFishedLandedAndSold builds its script from ToFirstPage. It moves to the next map, presses m_tmBtn, escapes, enters with m_btnEnter, then casts, reels 40 times and sells. It runs HostSession.Play with a budget of 6200 and asserts on the output after "pressed CastingBtn". The early reward request is never exercised. I'll put it right after the escape and before m_btnEnter: press m_btnReward, wait, "look" to capture the popup, then press m_buttonYes to dismiss it. That point is natural because the turn can't have been cleared yet. Adding a separate test would duplicate the whole navigation, so extending this one is cheaper.

The extra steps take time, so I'll raise the Play budget from 6200 to 6400. The new assertion reads the output after "pressed m_btnReward" and expects "popup: PopupCamera", then "text: Notice", then "text: Need Clear", in that order. Since the test continues to cast, land and sell, the existing checks also show that dismissing the notice leaves the dungeon usable. I'm assuming m_buttonYes is the notice's close button. If it isn't, the later assertions will fail, so that needs a check.